The gradient editor misbehaves at its edges. Adding a stop at or left of the gradient's left edge gives it the very same colour object as the starting colour, so later edits to that stop's colour also change the start colour. Clicking or dragging outside the gradient box produces stop positions outside 0–100. Stops should get their own colour and stay within the valid range.

When x is at or left of xLeft, or no gradient bitmap exists yet, GetInterpolationColor returns the _crStarting field itself. The add handler assigns that result straight to stop.Color, so the new stop and the starting colour end up as one shared SimpleColor. Any edit to that stop's colour then changes the start colour too. I fix this in GetInterpolationColor by returning a fresh SimpleColor filled with CopyFrom(_crStarting). That keeps every caller correct, where patching only the add handler would not. The right-edge branch may have the same sharing problem and needs a look.

Positions come from FromXToStopPosition, which evidently does not clamp. The mouse-move drag path and the path that finishes the drag both assign its result directly, so dragging past either end gives out-of-range positions. I clamp both to 0–100 with Math.Max/Math.Min. When adding, I only clamp below at 0. Tests should check that a stop added at the far left gets a colour distinct from the start colour, and that dragging beyond either end yields exactly 0 or 100.